Publishing a number slider to the remote control panel does not give a usable control. A user who opens a document with a published slider and runs GrasshopperPanel should see the slider's nickname and the slider itself inside its group, and be able to drag the grip there to change the value, just as on the canvas. The panel should also appear in a visible window of its own and be bound to the opened document, so tests no longer have to place it in a form themselves. This matters because the remote panel exists to drive published inputs without the canvas.

Today the slider's publish proxy, GH_NumberSliderPublishProxy, adds nothing to RcpDocumentObjectItem; its summary says all behaviour comes from the base class. So the panel probably shows a generic item: no slider drawn, no grip to drag. The command test only checks that the panel is registered, that "Command GrasshopperPanel: success" is reported, that the panel becomes visible, and that GetPanel returns a RemoteControlPanel. The editor jobs test docks the panel into a Form it creates and calls Application.DoEvents, because nothing else puts the panel on screen. None of that shows that a published input works end to end.

The proxy can reuse the slider's own canvas logic. In the publish proxy I override DesiredHeight, split the client area so the nickname takes the left third and the slider the rest, and in Render assign that rectangle to Owner.Slider.Bounds before drawing the slider. Mouse down, move and up go to Owner.Slider with the same bounds. An undo event is recorded only after the slider accepts the press, and otherwise the base behaviour applies. This avoids writing a second slider for the panel. Because the bounds are set in Render and again in MouseDown, the slider's geometry always matches the item even after the layout changes. When Owner is Nothing, Render and the mouse overrides fall back to the base behaviour.

For the panel to have a window, the host has to show it in a form of its own, and the panel's Load has to bind the active document's layout. The editor jobs test then drops its hand-made dock form and instead checks that panel.FindForm() is visible, and after the menu toggle that the form is hidden again. The rest of that test stays as it is.

The command test needs to show the whole path. It builds a document with a GH_NumberSlider named "Count", publishes it into an RcpGroup called "Inputs", saves to a temporary .gh file, and opens it with "-Grasshopper Document Open". After running GrasshopperPanel it asserts that the form is visible and that panel.Document is the opened slider's document. It then finds the single RcpLayoutControl and calls Refresh, so Render runs and the slider gets its bounds. It checks that the published item's Bounds contain the slider's bounds, and puts both rectangles in the failure message. Finally it drives OnMouseDown, OnMouseMove and OnMouseUp on the layout control through reflection, since these are protected members of Control.

The drag starts at the grip centre and moves half the rail width with integer division, so on an odd rail width the move is a little under half. The expected value is therefore 0.25 plus dx over the rail width, rounded to three decimals, not a flat 0.75. The start value of 0.25 assumes the slider's defaults, which I should confirm. The Finally block closes the panel and deletes the temporary file.